Closing the window of a running photo mark does nothing to the run. It keeps slicing or marking with no window left to watch or control it, and the panel cannot show whether the run is paused. Closing that window mid-run should pause the run, and the panel should expose the paused state so the UI can reflect it.

In the ReliefMarkPanelViewModel partial, the photo marking path (_MarkPhotoAsyncCore) runs the job in a marking window. The runner probably hands its ReliefMarkController back through a callback (_mw_LoadPowerAdjustValues) that accepts a refreshParameters and an applyDeviceSettings flag. Nothing keeps that controller, so the view model has no handle to pause the run when the window closes and no state to bind to. I will let the callback store the controller in a field. It does not need to load power, speed or frequency, because those already come from the request the controller was built with, so both flags go unused. IsPaused reads the stored controller and returns false when there is none.

The window-close hook pauses only when it has a controller that is not already paused and whose State is Slicing or Marking. It then raises IsPaused and returns true, so the caller knows a pause happened. In every other case it returns false and leaves the close alone. A test should check that closing during Slicing or Marking pauses and returns true, that closing when already paused or in another state returns false, and that IsPaused is false with no controller.